The shared routine that updates the drag-and-drop effect works only from the drag arguments, so drag states cannot hand it any extra context when the effect is computed. It should accept that context where a state has some, while states with nothing to add, such as the no-action state, keep their current effect behaviour.

NoActionState calls UpdateEffect(args) in two places. The constructor calls it once. The drag handler calls it again, but only as a fallback when tryReturn(args) gives null, and the comment there says the state then stays put with an updated effect. UpdateEffect is being extended elsewhere to take a second argument so other drag states can pass extra context into the effect calculation. That breaks these one-argument calls. NoActionState has no such context, so I pass null at both sites.

I could keep a one-argument overload or give the new parameter a default. I would rather every caller state its context explicitly, so no state skips it by accident. That means the new UpdateEffect must treat null as "no extra context" and behave exactly as today; I still need to check that in its body.

A test should pin down two things. First, NoActionState reports the same effect on construction and on drag-over as it did before. Second, when tryReturn gives a non-null state, that state is still returned unchanged.